Several JSON model properties decide how a step behaves by comparing the stage type to the bare number 3, which stands for a melting stage. The literal hides its meaning and invites mistakes. These checks should say plainly that they test for a melting stage, with no change in behaviour.

Three getters in this step model check `this.Stage.StageType == 3` together with `IsScan`. For a scanning step in a melting stage, one returns true, one returns 0.2 instead of 5, and one returns 0.02 instead of 0.1. The 3 is an unexplained magic number. The same cleanup is under way elsewhere: `RunState != 0` becomes a `RunStatus.NotRun` comparison, and `GainType == 1` becomes `GainType.Auto`. So I'll compare against `(int)RunStageType.Melting`. I keep the cast rather than retyping `StageType` as the enum, because changing the property's type could affect JSON serialization and other callers.

I still need to confirm that `RunStageType.Melting` has the value 3 in the enum. If it does not, this quietly changes behaviour. A test should pin down that a melting stage with scanning gives true, 0.2 and 0.02, and that any other stage type, or no scanning, gives false, 5 and 0.1.